The activity window has no working exchange-gift page. Players cannot open the exchange offers, trade gold for an item, or see when the offers renew. The exchange activity should appear as a tab in the activity window and show each group's offers. Exchanging an offer should take its price, give its reward, count toward the group, and show the reward window.

Today ActivityMgr handles the search-rank, VIP-award and treasure-hunt packets, but it registers nothing for the exchange panel (12/0x80) or the refresh time (12/0x83). ActivityWindow maps no page to ActivityType.ExchangeGift. So the client never keeps the exchange state, and the tab has nothing to show. I'll give ActivityMgr an exchangeInfoTable keyed by group id, rebuilt on every 0x80 packet. I'll store the refresh moment as an absolute time taken from VersionMgr's Now, and work out the remaining seconds from it, so the countdown stays right without ticking a counter. There will be senders for the panel, the exchange (0x81) and the crystal refresh (0x82). The 0x81 reply comes after the group's new 0x80 state, so the panel handler alone keeps the table current. Both handlers also have to be unregistered in Clear, and the window needs an ActivityExchangeGift page.

The test needs to pin down the whole round trip for the first offer of group 1 in world.txt, which is 100 gold for one item 2001. After the click, GetRewardWindow opens and the group's recieved count goes up by one. Gold drops by exactly 100, the count of item 2001 goes up by one, and no errors are logged.